The stamina recovery dialog in Peltevex.Game.Recover no longer builds against the current common UI and sound code. The sound cue enum is now reached through a static import of Peltevex.Common.SE. The ButtonCommon, ButtonResource and ResourceView factories use different named parameters than this file passes, and the dialog base's Setup no longer accepts just a title and message. Other screens have already been moved to the new signatures. This dialog needs the same treatment so the project compiles again, with the AP, PP, DP and CP recovery flows still behaving as before.

Today this dialog builds a resource strip, cancel and item buttons, and optional AP or CP buttons. It does this in two setup paths: the DP-cost dialog, and the general Setup(View.Type, bool is_recover_cp). The button factories are called with named arguments: seCue for the sound cue on ButtonCommon and ButtonResource, and size for the ButtonResource size. ResourceView.Create is called with an isCollider flag. It is false in the DP-cost path and true in the AP, PP and GateDungeon branches. Both paths call a two-argument Setup(title, msg). Cue is imported with a plain using of Peltevex.Common.SE.

The cause is that the shared code moved underneath this file. The sibling files already show the new shape. The battle talk screen uses a static using for SE so that Cue.DecideNormal still resolves. ButtonCommon takes cue:. ButtonResource takes root:, btn_size: and cue:. I read this as SE now being a type rather than a namespace. The old parameter names simply no longer exist, so the named arguments fail to bind.

I will follow the same mechanical rename the other call sites use. I will not add wrapper overloads in the common UI to keep the old names alive. The project has already committed to the new names elsewhere, and two spellings of the same parameter would only invite drift. I will switch the import to using static Peltevex.Common.SE and leave each Cue.DecideNormal reference untouched. I will rename seCue to cue and size to btn_size. The positional root arguments and the lambdas stay as they are. The SetGrayScale(stamina_item <= 0) chaining on the item button also stays, so an empty stock still greys the button out.

Two call shapes are less mechanical. ResourceView.Create appears to have lost its isCollider parameter, so I will drop it in all four places. That means the old difference between false in the DP-cost dialog and true in the stamina branches goes away. Whatever collider behaviour ResourceView now applies by itself needs a look, to confirm taps behind the strip still act as expected in both dialogs. The second case is Setup(title, msg). It probably now takes more parameters without usable defaults, or would resolve to a different overload. I will pass null and Peltevex.Common.UI.Dialog.Size.None explicitly, fully qualified so the Dialog name does not clash with anything in scope. Size.None should keep the base from resizing the frame. That matters in the DP path, because baseRect.sizeDelta.y is set to DP_DIALOG_SIZE just before Setup so the text lays out in the new height. I still need to confirm that None really means leave the rect alone.

Beyond this file, every other caller of these factories and of the old SE namespace has to move the same way, or the build stays red. The Offer, Friend, ItemList and battle talk screens are already moving. Any remaining callers still need a sweep.

For checking, the first bar is a clean compile. After that, a test or manual pass should pin down several points. Each recovery type must still show the correct resource strip. Cancel must still call onCancel. The item button must be greyed exactly when stamina_item is 0 or less. The CP button must appear only when is_recover_cp is true. Buttons must still play the DecideNormal cue. The DP-cost dialog must keep its DP_DIALOG_SIZE height after Setup runs.